The method that builds this page's control tree names its parser-accessor local `tmp_parser`. All its other locals use the double-underscore style (`__ctrl`, `__ctrl1`, `__ctrl2`). A plain name like this can shadow a page member a developer might add. The local should follow the same reserved-looking naming, and the page must build and render its children exactly as before.

Right now the method builds the heading literal, the CreateUserWizard and the closing paragraph literal. It casts `__ctrl` to `IParserAccessor` into `tmp_parser` before each one and calls `AddParsedSubObject`. The comment says the children render in the order they are added. The logic is fine. The only problem is the name. Every other local here uses the `__` prefix, probably so it stays clear of names the page's own code declares. `tmp_parser` breaks that pattern and could shadow a field or property of the same name on the page. I'm renaming it to `@__parser`. The verbatim `@` doesn't change the identifier, which is still `__parser`; it only matches the escaped style. I'm keeping the repeated cast before each add instead of hoisting it, so the only thing that changes is the name.

Other files are being touched alongside this one, where pages switch from `((WebWatchBot)Master)` casts to direct `Master` access. Those are separate from this rename. A check should confirm that the page compiles and that the heading, wizard and closing paragraph still render in that order with nothing missing.